When the server reports that the driver's shift has already started, pulling to refresh on the home screen switches the button to End Shift. The "Started at" label, however, does not reliably show the actual start time. Drivers should see the server's start time, converted to their local time, so they know when their shift began.

The home test currently replays a fixed StartShift payload and only checks that a "Started at" label appears, so a stale or wrong time still passes. In the view model, StartDateTime and StartDateLocalTime read and write the same startDateTime field, yet each setter raises only its own name. When the refreshed shift sets StartDateTime, anything bound to StartDateLocalTime is probably never told to update, and the label keeps its old value. I'll have each setter also raise the other name through the SetProperty callback. I'm keeping the two properties as they are rather than merging them, because other bindings may depend on either name.

For the test, I'll have the fake server return a shift for driver 101 on vehicle 11 that started 90 minutes ago, with StartDateTime formatted as "yyyy-MM-dd HH:mm:ss" in UTC and an empty EndDateTime. After refresh, the label must read "Started at" followed by that instant in local time as "hh:mm tt". That pins both the notification and the UTC-to-local conversion. I still need to check whether parsing really treats the server string as UTC. The existing request-count and End Shift assertions stay as they are.